The VIZDesign sources carry many `using` directives for namespaces that are no longer used or no longer exist, such as the WCF, Style, ActiveX, Model and Timeline.Render imports. They clutter the files and can break the build. Tidy the imports so the project compiles cleanly.

This file imports VIZMConnector.WCF, Jalrirel.VIZDesign.Style, Jalrirel.VIZDesign.ActiveX, Jalrirel.VIZDesign.Model and Timeline.Render. Nothing in the file body appears to depend on them, and some of these namespaces are probably gone from the project. A stale namespace import is a compile error in C#, not just a warning, so one missing namespace can stop the whole build. The same pattern runs through many other files: Command, Controls.page.*, DataManager, FrmView, Extension, CADCollaboration and so on. I'm cleaning them all in one pass rather than adding empty placeholder namespaces to make them resolve.

The risk is dropping an import that an extension method or attribute quietly relies on, so every file still needs a full build to confirm. Where a namespace is actually needed, I fix the reference instead of deleting it. One file goes from `using App;` to `using static Jalrirel.VIZDesign.App;`. The check is simple: the solution builds with no unresolved-namespace errors, and behavior does not change.